The signal propagation and trigger code in SynthPuzzleNetwork uses single-letter local variables: l, o, r, t, a, s. That makes the network setup, the fixed-point signal pass, the change notifications and the trigger handling hard to follow. It is also easy to mix up a node's output field with a local `o`, or the `received` field with `r`. I'd like these locals renamed to descriptive names so the logic reads clearly and is safer to maintain. Behaviour must stay exactly the same: same links, same messages sent to the graph component, same connection callbacks, same trigger actions.

In the setup loop, each node walks its `outputs`. For each one it builds a `Link` with `from`, `to` and a `SynthConnection`. The connection comes from `connectionPrefab` or from a fresh GameObject. It is activated, positioned and parented under the source node, added to `links`, and initialised. Later there is a propagation loop. It runs up to `nodes.Count + 1` passes while something changes. For each node it computes what the node receives: an instrument node produces a signal only when active, and other nodes take the highest-amplitude live, unblocked incoming link. From that it computes the node's output and detects change. After that the code sends `set-node-signal` for outputs that differ from `before`, notifies connections whose live or blocked state changed, and fires `SynthTrigger` actions on amplitude edges.

The problem is purely readability. The locals are named `l`, `o`, `r`, `t`, `a` and `s`. Worse, `o` means the destination node in the setup loop and the computed output params in the propagation loop. `r` sits right beside the node field `n.received`, and `o` beside `n.output`. Reading a line like "n.received = r; n.output = o" means keeping a mental lookup table.

I'll rename each local to match the field it feeds or the role it plays. The link variable becomes `link` everywhere. The setup target becomes `destination`. In the propagation pass, `r` becomes `received` and `o` becomes `output`. In the notification loop, `o` also becomes `output`. The trigger becomes `trigger`, the action `action`, and the target node `target`. Naming locals after the fields they assign (`received`, `output`) is intentional: the assignment `n.received = received` then reads as obviously correct.

I'll leave the loop variable `n` alone. It is used consistently for nodes throughout, so renaming it would only add churn. `pass`, `i`, `changed` and `on` are already clear. An alternative would be pulling parts into helper methods. That would change the structure and make the work harder to check, so a plain rename is the smallest safe step.

Edge cases are all about name collisions. `output` and `received` as locals could shadow something if the class had members with those names. Here they are accessed through `n.` or `nodes[i].`, so the qualified field access still resolves correctly. I still need to check that SynthPuzzleNetwork itself has no field named `output`, `received`, `link`, `trigger` or `action` that later code in the same method relies on unqualified. In the propagation loop, the `foreach (Link link ...)` is nested inside the scope where `received` is declared, and it doesn't clash. The later top-level `foreach (Link link in links)` is a sibling scope, so reusing `link` there is legal C#. Every expression must stay the same, including the `received == null` checks and the amplitude comparison.

Since only locals change, nothing else in the project needs updating. The method signatures, the `Link` fields and the message arguments are untouched. For testing, the existing behaviour should be pinned down. One test should check that the number of links and their from/to pairs after setup match the nodes' outputs. Another should check that a chain from an active instrument propagates amplitude and sends `set-node-signal` with the same midiNote, waveShape, amplitude and distortion values. A third should check that blocking a link triggers `OnConnectionChange`. A last one should check that a trigger's `onActivate` and `onDeactivate` actions set target nodes active or inactive when amplitude crosses zero.